When a connection string has an empty password value followed by more settings (the password is immediately followed by ";"), the password helpers treat the rest of the connection string as the password. An empty password should be read as empty, with the following settings left intact.

Both routines find the password value, take the text after it as `encrypted`, and cut that text at the first ";". The check `ePos > 0` (and `ePos <= 0` in the second routine) assumes that an index of 0 means "no semicolon". But `IndexOf` returns 0 when the semicolon is the very first character, which is exactly the empty-password case. So in the first routine `pwd` becomes the whole tail, including the later settings, and that tail is what gets encrypted into `encryptedSearch` when `newPassword` is null. The second routine returns the whole tail early instead of cutting it down to an empty value.

The fix is to treat only -1 as "not found". I use `>= 0` and `< 0` rather than a separate empty-string check, because `Substring(0, 0)` already yields "" and the rest of the flow stays the same. When there is no semicolon, the password is still the last entry and the whole tail is used. Tests should cover an empty password followed by other keys, a normal password followed by other keys, and a password that is the final entry with no trailing ";".